The Windows Forms test suite carries the same small helpers copied into several test classes. One helper presses a dialog-opening button after the current step returns, so the next step can fill in the dialog. The other loads the first page of an image file. Each file gives them its own name, such as Later, Open or Load, or writes the BeginInvoke call inline. I want one shared version of each in the common UI helpers and every test using it. That way new tests don't copy the code again and fixes land in one place.

In this layers and extra-channels test file, a private static Later(Form, string) queues UI.Click(f, button) through f.BeginInvoke. The click then happens after the step returns, which lets UI.Run's next step catch the modal dialog the button opens. It is used for buttonChooseColor, buttonNew, buttonProperties and buttonPageProps. The remote-file tests do the same thing under the name Open. The step helper in another file, the metadata box test and the load-page test write the BeginInvoke lambda inline. Separately, LocalPage, Load and a private LoadPage each open a FileStream and call ImGearFileFormats.LoadPage on it.

I'll add ClickLater as an extension method on Form in the UI helpers, next to Click. Call sites then read f.ClickLater("buttonNew"), which matches the f.Find<...> style already used in these lambdas. I'll also add a UI.LoadPage(path, pageIndex = 0) there. It will take a path rather than an extension, because the page-info tests pass paths from Tiff(...). The Load(".png") call sites become UI.LoadPage(UI.Image(".png")). The private copies go away.

Nothing changes in behaviour. The deferred click still goes through BeginInvoke and Click. The loader still opens the file and passes the stream and page index to ImGearFileFormats.LoadPage. The open question is whether removing the old helpers orphans any using directives (System.IO, ImageGear.Formats) in the test files. The new helper names ImGearPage and ImGearFileFormats by full namespace, so the UI file probably only needs System.IO. No new test is needed. The existing dialog-chaining tests, such as ExtraChannelsListTogglesAndRecolours and the remote box tests, already cover the deferred click and must still pass unchanged.